The check that stopping an auto-update mid-download cancels the run lives only inside the AutoUpdateAction tests, as a fifo-based setup. The new deferred auto-update action needs the same check. The wanted outcome is that one shared procedure serves both test classes, so they stay in step instead of carrying two copies.

Today StopDuringADownloadCancelsTheRun does all the work itself. It replaces catalog/audio-driver-6.0.1.pkg with a fifo made through mkfifo and starts the action on a task. It then opens the pipe for writing, which blocks until the download opens it for reading, and waits up to 30 seconds for that. Next it checks that a second Start returns ActionInProgress, calls Stop, closes the writer and asserts ActionCancelled. Nothing in that sequence is specific to AutoUpdateAction beyond Start and Stop, so I can move it into the shared DataFolder base as StopDuringDownload, taking an IScheduledAction and returning the run's result. The DeferAutoUpdateAction tests derive from DataFolder and can call it too.

Here the test keeps its using block and only asserts ActionCancelled on the returned result. The helper keeps the ActionInProgress assertion internally, so that check is not lost. Process, Task and System.Diagnostics are no longer used in this file and their usings can go. DataFolder needs those usings instead. The fifo trick still needs a system with mkfifo.